The binding tests exercise the device-management AIDL services only on the happy path. Three behaviours have no coverage. A Java exception thrown inside a remote service, such as a refused reboot command, should reach the C# caller as the matching Java exception type and carry its message. The display, WLAN and DMI services should reject invalid requests with a failure result and leave their earlier state as it was. A stub should accept a default implementation only once. Without these tests, a regression in exception marshalling or default-impl handling would go unnoticed.

The test class already fetches remote binders through a `DeviceService` helper and wraps them with stubs such as `WlanCtrlAidlStub.AsInterface`. The existing cases check success paths, for example connecting the "Lab" profile and reading back `ConnectedProfile`. Nothing checks what happens when a call fails, so I am adding cases in the same style rather than building a separate fixture. That way they share the running services and the helper.

For exceptions, I use `GeneralCtrlAidlStub`. First I confirm a normal round trip: `SetLanguage("de-DE")` followed by `RunSysCmd("getprop general.language")`. This shows the binder works before I test the failure. Then `RunSysCmd("reboot")` should surface as `Java.Lang.SecurityException`, and the message should mention "reboot". Asserting on the concrete type matters, because a generic wrapper exception would mean parcel exception marshalling is broken.

For bad input, I set the backlight to 80, ask for 300, and expect Result 1 with the level still at 80. For WLAN, an unknown profile "Nowhere" should give Result 1 and leave the state "Disconnected". That assumes no earlier test leaves a connection open, which still needs a look at how the services are shared between tests. For the DMI service, I also assert that the proxy's type name is `IDmiAidlInvoker`, so I know the call goes through the remote invoker and not a local object. Setting a PIN works. Clearing it with the wrong old secret fails and the type stays "PIN". An unknown module "teleporter" is refused. Passing null strings covers the nullable parameters.

For default impls, `AsInterface(null)` should return null. `SetDefaultImpl` should return true the first time, `DefaultImpl` should then be a `GeneralCtrlAidlDefault`, and a second call should throw `IllegalStateException`, which matches the Java AIDL contract. This state is static, so the test can only run once per process and may affect other tests that rely on the default impl. I am accepting that for now. No production code changes are needed unless one of these assertions fails.